If I type a new row gap into the print dialog, preview, then change the gap again with a single keystroke and preview once more, the second preview still uses the old gap. Both previews should lay out pages for the gap the box currently shows.

Right now the preview handler sets ColumnsSepWidth and RowsSepHeight from nColSep.Value and nRowsSep.Value. It relies on the fact that reading Value commits whatever was typed into the box. Under Mono that doesn't always hold. After Value has been read once, a change of just one keystroke isn't treated as an edit, so Value keeps the earlier number. Separately, I need to check whether the page layout gets recomputed from the new format before the preview. DocumentsPerPage probably depends on it, so I'll call PrintEngine.Prepare() after setting the gaps.

I'll add a small helper that parses the box's Text. If the text parses and falls between Minimum and Maximum, the helper uses it. Otherwise it falls back to Value. Validating the control or forcing focus changes would lean on the same unreliable edit tracking. The range check means an empty or out-of-range entry doesn't push a bad gap into the format.

The existing test types 60 and expects one document per page. I'll extend it to select all, type 0, preview again, and assert that two documents fit per page.